The reducer handlers that set a role's fixed pan, tilt and zoom from text all hold the converted number in a local called `num`. It is the same in each handler and says nothing about which axis it is for. Several state constructors have the same problem, with locals like `value1`, `value2`, `value3` that don't say what they hold. This makes the code harder to read and review than it should be. Each local should be named for what it holds. Behaviour must stay exactly the same: same parsing, same truncation, same defaults.

Each of the three single-axis handlers in the reducer does the same thing. It parses the incoming text with `decimal.TryParse`, multiplies by 100, casts to int and stores the result in `num`, falling back to 0 when parsing fails. Then it writes that value to one axis of `Fix` in one of three places. The first is a freshly created `Role` when no role with the id exists, in which case the list is re-sorted by `Id`. The second is a new `PtzPosition` when the existing role has no `Fix`. The third is the existing `Fix` itself. The value is correct, but `num` reads the same in the pan, tilt and zoom handlers. When I'm checking that the zoom handler really writes `Zoom`, the name gives me no help.

I want each local to say which axis it feeds. In the pan handler it becomes `parsedPanValue`, and in the others `parsedTiltValue` and `parsedZoomValue`. I rename every use, including the object-initializer assignments, so nothing still refers to `num`. A shared helper that takes an axis selector would remove the triplication, but it would change structure in a place where the comments record quite specific behaviour. One example is that a newly created `PtzPosition` keeps its constructor values for the untouched axes rather than the `GetDefaultValue` ones. A rename keeps this strictly cosmetic, so it is easy to review as such.

The behaviour I must preserve is the one the existing comments spell out. The cast truncates toward zero, so "12.345" gives 1234, "-7.5" gives -750 and "0.005" gives 0. Null, empty or non-numeric text gives 0, and an out-of-range scaled value still throws `OverflowException` from the cast. The parse expression itself is left character-for-character identical apart from the variable name. `decimal.TryParse` without a culture argument is untouched, so locale-dependent parsing stays exactly as it is today. The `out decimal parsed` name is per-method, so reusing it across handlers raises no conflict.

The same naming problem appears in the state copy constructors. `RoleSettingState` holds `RoleList` and `RoleSetId` in `value1` and `value2`. `RoleSetSettingState` holds `RoleSetList` in `value1`. `VirtualCameraSettingState` uses `value2` through `value4`. I rename these to match the properties they populate: `roleList`, `roleSetId`, `roleSetList`, `virtualCameraList`, `changedCameraName`. The null-coalescing defaults stay untouched: 1 for `RoleSetId`, `EditState.Unedit`, 0 for `ApplyRequest`, and `(0, string.Empty)` for `ChangedCameraName`. In `Camera.DeepCopy` the temporary `camera` variable exists only to be returned, so I return the initializer directly. The property list is unchanged.

Nothing here alters public signatures, so callers need no changes. Since the parsing expression, including the `out decimal parsed` variable, is kept verbatim, no shadowing or scope conflicts are introduced within these methods. I'll still give the build a full pass.

For tests, a rename shouldn't need new ones. If the axis handlers aren't covered, they're worth pinning down now. Each handler should write only its own axis, both for an existing role with and without `Fix` and for a missing id, where the role is created and the list ends up ordered by `Id`. The handlers should turn "12.345" into 1234 and "-7.5" into -750, and turn unparseable text into 0. The copy constructors should default `RoleSetId` to 1 when given null.